Tests that run after a disconnect can be disrupted by the program's automatic connect, which starts ticking on its own. A tick tries to connect again and can halt the unattended test run on a message box. Tests should run without it firing, whatever the test order.

Today CreateProgramObjects sets appPath and builds fresh Books, Buddies, Communications and the rest, but it never touches AutoStart_Timer. An earlier test that disconnects probably leaves that timer running, since a disconnect starts the automatic connect. PumpUntil then calls Application.DoEvents in its loop, and that is exactly where the timer's Tick gets processed. The tick connects again, and when that fails a message box can appear and stall the whole run. No test wants these ticks.

I stop the timer in CreateProgramObjects so each test begins clean. I also stop it in PumpUntil right before every DoEvents, because a test's own disconnect during the pump can restart the timer after setup has already run. Stopping a timer that is already stopped is harmless, so calling it on every iteration costs little. The other choice is to change the production disconnect logic, but that would alter real program behaviour, so I keep the fix inside the test helpers. A test should pin down that a disconnect followed by PumpUntil raises no reconnect attempt.